Loading or updating an existing construction entry of a property-registration request can fail. The T006A2 cursor's output buffers are never allocated, so when that cursor fills its row the arrays are probably still null. The T006A3 and T006A16 buffers, which share T006A2's row layout, are allocated at startup, and T006A2's should be too. Every field of the construction record should read back correctly, including its null indicators.

The initialization routine allocates the result arrays for many cursors. T006A13 ends with its construction and request ids. T006A3 follows, behind a comment saying it and T006A16 share the full 17-column construction row layout with T006A2 and must keep that column order. Yet no T006A2_ arrays are set up alongside them, so any fetch through T006A2 probably writes into null references. That most likely happens on the path that re-reads or locks an existing construction row before an update or delete. The smallest fix is to allocate T006A2's buffers in the same place and order as T006A3's. That order is: construction id, area, edad total, edad transcurrida, coeficiente, clase construcción, CveFteMT, estado de conservación, tipo inmueble, and request id. Nullable columns each get their own n-prefixed bool flag defaulting to false. Strings start as {""} and numerics as single-element arrays.

I match T006A3's layout exactly rather than ordering by attribute number. The comment says the order must follow the shared layout, and the cursor definition probably binds positionally. I still need to check that the cursor's parameter binding for T006A2 references exactly these arrays. A test should load an existing construction record through the update path. It should cover nullable columns set both to null and to values, and confirm each column lands in the correct field with no exception.